Picking a time in the AODateTimeTextBox popup does not work. The hour, minute and second fields are set up as date-time inputs when they hold plain numbers, so edits to the time do not come through as expected. Typing a new hour and pressing OK should write the new time back into the box and raise DateSelected.

In the designer setup of the date-time popup, txtHour, txtMinute and txtSecond all have ValueType set to ValueTypeEnum.DateTime. Each one has StartNumber 0, a default Text of "00", and a NumericValueChanged handler. A field that carries a value like "16" or "30" is an integer, so the DateTime value type probably breaks how the numeric box parses and validates it. The ValueChanged handlers likely never get a usable value, or invalidTimeInput fires instead. The fix is to switch all three to ValueTypeEnum.Int. I am not changing the handlers, which already expect numeric changes. Whether invalidTimeInput still suits range checks like hours above 23 needs a separate look.

The test should cover the whole path. It sets de-DE culture, hosts the box and sets a value with seconds. It then opens the popup through innerButton_Click with reflection, types "16" into txtHour and clicks btnOk. It asserts that DateSelected fires and the text reads "03.05.2026 16:30:15". That checks that minutes and seconds survive and only the hour changes.